Creating a communication through the PLM open API currently fails in the wrong cases. Users whose cloud sync has completed are told "单前用户未进行cloud同步，不可创建沟通！" and refused, while users who have not synced are let through. Separately, each topic's createTime in the returned data comes from the parent communication rather than from the topic itself. The sync check should reject only unsynchronized users, and each topic should report its own creation time.

In the create path, once productId, createUserOpenId, annotation, title and content pass the non-empty check, the code calls CloudHubUserManager.Instance.IsSynchronized and sets result.code = 1 with the "not synced" message when it returns true. That is inverted: the message says the user has not synchronized, so the rejection belongs on the false result. The fix is to compare against false. That way, if IsSynchronized returns a nullable, anything other than an explicit false still passes, and the current comparison style stays the same. I should check what IsSynchronized returns for an unknown openId so I know which way that case falls.

In the topic projection, the null guard tests topic["CreateTime"], but the value it converts is communicate["CreateTime"]. Every topic that has its own CreateTime therefore gets the parent communication's timestamp, and a topic with a time can still show the wrong date. The conversion should read from topic so that the guard and the value agree. Other fields in the same initializer already read from topic.

The manager-side hardening belongs to the same change. Clamping the parallelism degree keeps single-core hosts from failing, and FirstOrDefault lets the existing null check on a missing communication actually run. Tests should cover three things: a synced user can create and an unsynced one gets code 1, and topics with a distinct CreateTime report it in "yyyy-MM-dd HH:mm:ss" format.